Sprites drawn by DrawMeshController come out square even when their textures are not. A 64×32 texture is drawn as 64×64, so every non-square image is stretched vertically. Each quad should match its texture's real width and height, so that wide or tall sprites keep their proportions on screen.

In DrawMeshController, every place that builds a quad sets both `w` and `h` from the texture's `width`. There are three such places: the path indexed by `i % this.textures.Length`, and two paths indexed by `index`, one of which also applies the node scale. The vertex corners are then placed at ±w/2 and ±h/2, so every quad is square and sized by the texture's width. The UVs come from the packed rect, so the full image is still sampled. A wide texture therefore gets stretched tall and a tall one gets squashed. Square textures hide the bug, which probably explains how it went unnoticed.

The fix is to read `height` for `h` in all three places. I won't derive height from the rect's aspect ratio: the texture already holds both dimensions, and the UV code does not need to change. A test should load a non-square texture, such as 64×32 next to a 16×16, and check that the built vertices span 64 by 32 units. For the scaled path the expected span is multiplied by the node scale. The square texture should come out the same as before.